Two places that open lease files, the DBF opened via OpenDBF and the lease shapefile in LoadTobinLeaseShape, pass the zero value of the access-mode enum instead of naming an access mode. They should ask for the library's named default mode, so the intended mode is clear and stays correct if the enum's values change.

Right now the DBF open near cb_FileProcessing and the ShapeFile.Open call in LoadTobinLeaseShape both pass default(IO.AccessModes). For an enum, that is whatever member has the numeric value zero. It only means "the normal mode" if that member happens to sit at zero. A reader can't tell from the call which mode is meant. If the enum is ever reordered or given explicit values, these calls quietly change behaviour without a compile error.

The fix is to name IO.AccessModes.Default at both call sites. Nothing else around the calls needs to change. I still need to confirm that Default exists in EgShapeLib and that it means the same mode these opens have been getting. If its value differs from zero, behaviour changes on purpose, and I should check whether any other callers in the project rely on default(IO.AccessModes). A test should open a sample DBF and a lease shapefile this way and check that the field and record counts come back and that ShapeFile.Open returns a non-null file.